On Page 6, the vehicles owned or leased box gets focus when the page opens. Leaving it empty makes it show "0" even though nothing was saved for it. Typing a 3 afterwards can then turn it into 30. An empty box should stay empty after focus leaves.

When txtNoVehiclesOwnedLeased loses focus, the handler first calls Sub_UpdateData with the control name. It then strips commas and ".00" from the text, runs the result through Val, and writes it back formatted as "#,0". Val of an empty string is 0, so an untouched box is rewritten as "0". Since the page focuses this box on opening, the first focus change is enough to put a 0 on screen. The test expects the stored value to stay DBNull, so the report holds no 0 for this field. The screen then disagrees with the data, and a later keystroke appended to the 0 gives the wrong number.

The fix is to return early when the text is empty. I put the check after Sub_UpdateData so the save path runs unchanged, and only the reformatting is skipped. Whitespace-only text still goes through formatting, which I'm leaving alone. The test should type nothing into the box, leave it, and then assert two things: the text is still "", and Pg5_NoOfVehiclesOwnedOrLeased in Page6 is DBNull. After that, the existing check on the first-mortgage amount should still pass.